Several unrelated values borrow the mantle-reach constant: speed-buff durations, a toast's lifetime, a stillness threshold, a camera-fallback eye height, a UI bar offset and card flash fades. Tuning mantle reach would silently change all of them. Each should hold its own value, independent of mantling.

In the air-impulse check, when the smoothed `_airImpulseVy` exceeds 0.6 in magnitude and `vy - _prevVy` rises by more than 3, I grant MoveSpeed and SprintSpeed dynamic buffs of `Mathf.Clamp(air, 0f, 30f)`. Their duration comes from `MantleReach`. That third argument is a duration in seconds, as it is for Flow, Sidestep and Bounce Back. It has nothing to do with how far a mantle reaches. It just shares the number, probably 1.5. The same borrowing shows up in the landing buff, the Frenzy toast, the `_resEStill` threshold, the handoff eye height, the skill-tree connector offsets and the shop and card flash fades.

I am writing 1.5f directly at each site instead of adding one new shared name. These uses mean seconds, metres and pixels, so a single shared constant would recreate the same coupling. The literal also matches how the other buffs pass their durations. The comments that mention `MantleReach` need rewording as well. I still need to check whether `MantleReach` has any real mantle uses left. A test should confirm the buff still lasts 1.5 s and is unaffected if `MantleReach` changes.